In the epigraph editor, Undo and Redo can fail when the row that was selected no longer exists after the grid reloads. One example is typing a new epigraph, pressing Enter so the new row below it is current, then pressing Undo. Another is redoing a row deletion. Undo and Redo should always work, and they should leave a row selected that the reloaded grid actually contains.

Today `Undo` and `Redo` call `GetFirstSelectedGridRowIndex` to remember the selected row. They then pull a snapshot from `UndoRedo` and reload the grid with `CollectionToGrid(m_epigraphs, False)`, which replaces the contents. Finally they select `DataGridView1.Rows(rowIndex)` unchanged. That index is only valid if the reloaded grid still has a row at that index. Undoing an added row, or redoing a delete, gives fewer rows, so the captured index can point past the end. Indexing `Rows` out of range then throws. The cleanest fix is to clamp the index with `Math.Min(rowIndex, Rows.Count - 1)`, so it selects the same row when it still exists and the last row otherwise. I prefer this to skipping the reselection, because the user keeps a sensible selection. I'll also update the comment to say so. If the grid ever held no rows at all, `Count - 1` would be -1 and still fail. With the new-entry row present that probably can't happen, but it is worth a look.

The test should reproduce the Enter case: type into the new row and make the new row current. Then it should run Undo and Redo, select and delete the last real row while answering the confirmation and save prompts, and run Undo and Redo again. It should assert the row counts after each step, 6, 7, 6, 7, 6. It also pins that none of these steps throws.